The event list dialog uses a loop variable named `var`, which reads like the C# keyword. It also keeps a one-use local for the file it exports to. Naming should be clear and consistent with the rest of the code base. The dialog should behave exactly as before.

Today this dialog loops over m_arListe twice, once to fill lst_events and once to write each entry to the chosen file. Both loops name the string `var`, which compiles but is easily mistaken for the contextual keyword. The save path also builds a FileInfo into a local `fichier` that is used only to call Open(FileMode.Create). I'm renaming the loop variable to sLigne, which follows the prefix-plus-French-noun style used elsewhere, such as iLargeur and sDurée. I'm also inlining the FileInfo so the stream comes straight from new FileInfo(fd.FileName).Open(FileMode.Create).

Behaviour must not move. It still uses a string cast in the foreach, so a non-string entry still throws. It still uses the Default encoding and Create mode, and the existing try/catch still only shows the error box. I'm not touching the stream or writer disposal here. Other files get the same kind of tidy-up. A test should confirm that the list shows and the export writes the same lines in the same order as before.